The MelsaNex object models and parsers, such as CustomerObjectModel and CustomerMelsaNexParser, currently live under DynaConnect.CDM.Serialization, which ties ERP code to the DynaConnect library. They should move into the ERP's own namespace, and every customer-sync call site must keep compiling and behaving the same.

In this view model, after the customer is saved, the code re-reads it with FirstAsync. It filters on Model.Entity.Id and !IsDeleted, encodes the row with CustomerMelsaNexParser.Encode, and wraps the result in a one-item list. That list goes to DynaConnect.CDM.Requests.Customers.Helper.TryCreateMany. The list type and the parser both use fully qualified global::DynaConnect.CDM.Serialization names. Once that namespace moves to ERP.Serialization.MelsaNex, those names stop resolving.

I keep the global:: prefix and only change the namespace path. A using directive would also work, but the other view model with the same block uses the same qualified form. The request helper stays under DynaConnect.CDM.Requests, so I leave it alone. It probably still expects the same CustomerObjectModel shape, so its parameter type needs a look to confirm it now takes the ERP type. Other files also need their using directives and qualified names updated. A build plus a check that the encoded payload matches the old one is the test that matters.